The headup-icon tutorial step is hard to follow because every helper names its GameObject parameter "go". In some places that means the object the step looks up, and in others it means the control found inside that object. The setter for the manual object also names its parameter gameObject, which probably hides the inherited member of the same name. Anyone tracing why the step clears its guide or where the effect attaches has to keep re-deriving which object is meant. The names should say what each object is, and behaviour must not change.

Today the step's main flow calls FindObject to get a target, passes it to FindControl, which searches its children recursively for _controlName, and hands the result to GuideObject. GuideObject clears the current guide by force when it gets null, and otherwise calls AttachEffect. AttachEffect spots the guide with TRACKING, then parents the effect under a child called DM_FX if there is one, or else under the control itself. If acquiring the recycled FX_UI_GUIDE_BTN instance fails, it falls back to loading a prefab and sets m_bManualLoadEffect. All of this is correct. The trouble is that "go" stands for the looked-up object in the caller and FindControl, and for the found control in GuideObject and AttachEffect. The same name covers two different things one call apart.

The cause is just naming. I'll call the result of FindObject targetObject, both in the caller and in FindControl's parameter. GuideObject and AttachEffect will take controlObject, because by that point the value is always the child control and never the outer object. That matches how the comments already talk about "the control itself". In SetManualObject the parameter gameObject probably shadows the inherited gameObject property if TutorialStep derives from a Unity component, so assigning it to m_ManualObject reads as if the step stored itself. Calling it manualObject removes that misreading.

I could have gone further, for example by merging FindControl and GuideObject or by inlining AttachEffect. That would move logic around in a change whose only goal is readability. It would also make review harder, because the null path in GuideObject, which clears the guide, is worth keeping visibly separate. Renaming parameters and one local keeps every signature's arity and type the same. These methods are private apart from SetManualObject, whose name and parameter type don't change, so callers elsewhere are unaffected. Parameter names in C# only matter to callers that use named arguments. I still need to check whether anything calls SetManualObject with gameObject: as a named argument.

I have to cover every use inside each method, including the FindChildRecursive call, both AcquireInstance overloads and the SpotGuide call, so that nothing ends up pointing at a name that no longer exists. Any leftover reference to gameObject in SetManualObject would still compile against the inherited property and silently change behaviour, so that line needs particular care.

No behaviour should change, so existing coverage should still pass. A useful check is that a missing control still leads to the forced clear. Another is that a control with a DM_FX child gets the effect there. A third is that the prefab fallback still sets m_bManualLoadEffect, so DetachEffect destroys the effect instead of recycling it.